Two comments in the episode download view describe the code wrongly. One says the status is forced back to Download after the delay, when the code sets it to None. The other says "Play" where the case is Downloaded. The comments should match what the code does, so readers are not misled.

In the delayed reset, the lambda sets this.dataContext.DownloadData.Status to DownloadStatus.None and then calls ArrangeAppBar. ProcessFlowManager.DelayAction runs it after MainViewModel.Instance.DelayInterval. The comment above says the status is "forced back to Download", and that is wrong. In the status switch, the comment before case DownloadStatus.Downloaded talks about "Play", which reads like a stale enum name. Anyone reading either comment would misread the state machine.

I only fix the wording. The code is right and should not move to fit the comments. The first comment will say the status is set back to None so the download button shows again. The second will start with "Downloaded". The rest of each sentence stays as it is. No behaviour changes, so a test has nothing new to pin down. Other comments in the file may name states that no longer exist, and they probably need a quick look too.